The ray-versus-segment intersection test counts a crossing at a shared polygon vertex twice, once for each edge that meets there. This breaks even/odd point-in-polygon results whenever the ray passes exactly through a vertex. Each vertex should count at most once, and a ray that only grazes a vertex should count zero times.

Right now the segment check is an inclusive bounding-box test on `pointOfIntersection`. Since the point already lies on the segment's infinite line, being inside the box means it lies between `Point1` and `Point2`, endpoints included. If the ray runs through a vertex, both edges that share it pass the test and the crossing is counted twice. That flips the parity. Making the box exclusive does not help: both edges would then drop the vertex, and a ray that truly crosses there would count zero. I need an asymmetric rule. I compute the signed side of each endpoint relative to the ray's direction, using a cross product of (`AlsoGoesThrough` − `Origin`) against (endpoint − `Origin`). When either endpoint sits exactly on the ray's line, the edge counts only if exactly one endpoint is strictly positive. This is the usual half-open convention.

The edge cases follow from that rule. Take a vertex the polygon passes through, with neighbours on opposite sides: exactly one edge counts it. Take a tangent vertex with both neighbours on the same side: the crossing counts zero or two times, so parity is preserved. An edge lying along the ray line, with both sides zero, counts zero. The exact comparisons to zero depend on how precise the floating-point values are.

Tests should cover:
- a ray through a vertex where the polygon crosses, expecting one hit;
- a ray grazing a tangent vertex, expecting even parity;
- a ray along a collinear edge;
- a point-in-polygon query whose ray hits a vertex.